Damaging an obstacle is written out in several places: player removal, the engineers' timed work, and the "remove all junk" purchase. They differ, for example the purchase skips the log line. Hits and destruction should behave identically everywhere, in one shared routine.

Today PlayerRemoveObstacleSystem has a private DamageObstacle that works out hp (0 when destroy is set, otherwise hp minus one), calls ReplaceObstacle(hp, hp > 0) and logs the position and hit points left. EngineersSystem repeats the same decrement, replace and log inline, then branches on hp > 0 to restart the WorkingEngineer timer. PurchaseSystem simply calls ReplaceObstacle(0, false) on every obstacle, with no log. I want EntityService to own this as DamageObstacle(obstacle, destroy). It should return the remaining hp, because the engineers need it to decide whether to keep working, and the other callers can ignore it.

EntityService is a better home than a static helper because all three systems already hold _entityService. The player system's private method can become a one-line forward to the service. EngineersSystem then no longer needs its UnityEngine using. Destroy mode must still give hp 0 and the inactive flag no matter what the current hp is. A test should check that a non-destroying hit lowers hp by exactly one, that it reports active only while hp is above zero, and that the return value matches the stored hp.